The payment-loading code compares the business category tag against the bare number 5 and sets the repayment category to the bare numbers 1 or 2. It should use names that say what these values mean, so readers don't have to guess and the values can't silently drift. Runtime behaviour should stay the same.

Right now the loading code checks whether `infoBusinessCategory.Tag` equals "5". If it does, it sets `RPCategoryID` to "1", otherwise to "2". It then shows the 代收代付可用 column and hides 成本付款可用 when `RPCategoryID` is "1". Nothing says that 5 means the 进口 (import) business category, that 1 is 代收代付请款, or that 2 is 成本付款请款. The same pattern appears in the import dialog, where a bare 6 is passed to `SelectContracts`. That call is moving to a named code at the same time.

I'll cast enum members to int and turn them into strings: `BusinessCategory.进口` for the check, and `RepaymentCategory` members for the assignment and the column-visibility check. Strings are still compared, so behaviour only holds if each member's underlying value matches the old literal. I still need to check that 进口 is 5, 代收代付请款 is 1 and 成本付款请款 is 2. A test should fix that import sets `RPCategoryID` to "1" and shows only the 代收代付可用 column, and that any other category gives "2".